The Bezier code is cluttered with redundant casts. In the binomial weight and in both loops that compute t over the resolution, both operands are cast even though one cast already forces floating-point division. This should read cleanly, with identical numeric results, as part of a wider cleanup of needless casts.

In the weighting function the return value converts both b and a to double before dividing. Then it multiplies by t1 and t2 and casts the product to float. In the two loops that sample the curve, t is computed by casting both i and resolution to float. Java widens the other operand by itself once one side is floating point. So the second cast in each place adds nothing, and dropping it leaves the division and its result exactly the same. I keep the cast on b and on i, because those are what stop integer division. Dropping both would silently truncate t to 0 or 1.

This fits the matching cleanup in Track, where the (double) casts into Progress and the (float) literals are going away. A test should check that points sampled at several t and the computed arc lengths are unchanged. In particular, t at i equal to resolution should still be 1.